Several WinForms handlers and controls still carry designer default or garbled names, such as linkLabel1_Click, toolStripMenuItem1, grprogressValueidateUser and Form1_Load. This makes the code hard to read and search. Rename them to describe what they are, with no change in behaviour.

In this designer file, changePresenterLogoLinkLabel has its Click event wired to linkLabel1_Click. That is a leftover default name, and nothing about it says it sets the presenter's logo. The handler itself, in the form's code file, checks profilesComboBox, logs "Changing presenter logo" and loads the picture. So I rename the method to changePresenterLogoLinkLabel_Click and point the designer wiring at the new name. The LinkClicked subscription to changePresenterLogoLinkLabel_LinkClicked stays as it is.

The rename has to happen in the designer and the code file together, or the build breaks. Both Click and LinkClicked remain subscribed, and whether both really need to be is worth a separate look, but this cleanup should leave behaviour alone. The same pass covers the other forms: the "Ask a Question" menu item, the validate-user group box, the upload form's Load handler and the swf-scanning locals. No test is needed beyond a successful build and the logo link still opening its picker.